The HTTP client used to talk to the stations misbehaves under real conditions. Results and status from one request can show up in another client object. Repeated requests to the same station can stall. A station that closes the connection partway through an MP3 download can leave the download spinning or yield a partial file that looks valid. On PCs with a non-English regional setting, the date sent in the time-setting post can be malformed. Each client's results should be its own, and responses should be released. A cut-off MP3 should be reported as an error, and the date format should not depend on the PC's locale.

Right now the post parameters, the received string and bytes, the status code and the description are all static fields. Every instance of this client therefore writes into the same storage. If two requests run through separate objects, especially on different threads, one can read the other's m_receiveBytes or m_statusCode. Nothing about these values is meant to be class-wide, so I am making them ordinary instance fields. Any code that reads them statically would fail to compile and would point me to it. The protected ones, m_receiveString and m_receiveBytes, are probably read by a derived class through this, so that should still work, but it still needs a look.

The error paths that handle a WebException read StatusCode and StatusDescription from httpWebResponse and then leave the response open. An unclosed HttpWebResponse holds its connection. .NET limits connections per host, so after a few failures later requests to the same station probably block until timeout. I am closing the response right after its status has been read, in each of the three places where this happens.

The MP3 download reads the header and then the body in loops. Each loop copies the current result into buf, advances offset, and reads again until the total reaches dllIP2DB.MP3HeaderSize or mp3Size. If the station closes the connection early, the read returns an empty array. result.Length + offset then stops growing and the loop never ends. I am adding result.Length > 0 to both loop conditions so that the end of the stream ends the loop. Ending the loop is not enough on its own, though. A short header would go into Mp3FileHeader.SetHeader and produce a size from partial bytes. So the existing "Invalid MP3 data size" check now also fires when offset + result.Length is below the header size. A short body would otherwise be copied into m_receiveBytes with zeros at the end and passed off as a good file. After the body loop I check offset + result.Length against mp3Size. If it falls short, I clear m_statusCode, set the description to "Incomplete MP3 data", log it, close the reader and stream, and return, as the invalid-size path already does. I considered throwing instead, but the callers already treat an empty status code plus a description as failure, so this stays consistent.

The time-setting body is built as "t_yy=Mar/DD/YYYY&t_hh=14&t_mm=05". In a .NET custom format string, "/" is the culture's date separator, not a literal slash. On a PC whose culture uses "." or "-", dt.ToString("/dd/yyyy&") produces the wrong text. Passing CultureInfo.InvariantCulture keeps the slashes. I am leaving "HH&" and "mm" alone because they contain no separator characters.

An empty array only signals end of stream if the read returns an empty array at EOF rather than throwing. The read call sits outside this section, so I need to confirm that. I also need to make sure offset and result are still correct at both new checks when the first read already covers the whole header or body, which is the branch that skips the loop.

Tests should cover the following. A fake station closes the socket after part of the header, and again after part of the body; each download must return promptly, with an empty status code, the matching description, and no m_receiveBytes. Two client instances must keep separate status and received data. A series of failing requests to one station must not stall the next one. The time-setting post must contain slashes when the current culture's date separator is something else.